The account status in the panel client reports the count of machines returned by the network dashboard as if it were the number of quarantined items. The variable name describes it wrongly, which makes the status misleading to read and maintain. It should clearly reflect the total number of machines.

When building the account status, the code fetches the list of machines from "/dashboard/network" and stores its count, defaulting to 0 when the list is null, in a local called enCuarentena. The quarantine figures actually come from a separate cuarentena response, through Resultados and Total. So the name claims quarantine while the value counts machines. That value goes into EstadoCuentaActualizado next to the quarantine total, and anyone reading it will confuse the two.

I am renaming the local to totalEquipos and passing it in the same argument position. The count logic and the rule that picks the shield state stay as they are. The matching parameter or property on EstadoCuentaActualizado, and whatever in the UI labels it, probably carries the same wrong meaning and still needs a look. A test should check that a network response with N machines gives N in the machines field, independent of the quarantine total.